When the material collection comparison finds a difference, it only returns false and says nothing about what changed. A count mismatch in the default materials, or a differing default material, should also report the kind of change (and the name), so callers can tell the user what changed in the engineering data.

The equality check on the material collection compares the count of `_DefaultMaterials` against the test collection's, then walks the keys and calls `EqualsTo` on each reference material. On either mismatch it simply returns false, so `EDChangedType` and `EDChangedTypeName` are probably left holding whatever they had before. When the counts differ, I can infer the direction: more entries in this collection than in `TestMatColl` means `MaterialDeleteMaterial`, fewer means `MaterialAddMaterial`. Which side is the old data is my assumption; that ordering is worth confirming against the callers.

When one material differs, that material's own comparison has already worked out what changed. So rather than guessing at the collection level, I cast `RefMaterial` to `MaterialClass` and pull the detail out through `GetLastState`. This relies on every default material being a `MaterialClass`. If one is not, the `as` cast yields null and the call throws, so that needs a look. I also still need to check what `GetLastState` reports when `TestMaterial` comes back null from `TryGetValue`. A test should cover the add and delete count cases and a single changed property, checking that the reported type and name come through.